Two problems in the user options code. The four ResidentXMLExportSensitive settings (restriction ID, search format, name scrub and birthday scrub) still save under an old registry priority name. The priority levels are being renamed across the options classes, so these setters need to move to the matching new level, and the comment that describes the group needs updating too.

Separately, PayrollDeductionFormat can be read but not saved. Options screens that show the payroll deduction format cannot store a change. It should be writable, and a saved value must read back as the same format.

Each of the four ResidentXMLExportSensitive properties reads with GetSettingDB(key, default, GlobalSettings.Database, True, False). Each one writes through the SaveSettingDB overload that takes a priority, the database, a flag and String.Empty, rather than site, station and user IDs. All four pass Priority.SystemUserSetting. The comment above the first setter says the whole group uses this form and that new settings in the group should match it. PayrollDeductionFormat is ReadOnly. Its getter registers ControlName in ControlHash, reads "PayrollDeductionFormat" with a default of "0", and casts CInt of the stored text to FinancialEntity.PayrollDeductionFormat. Its comment says explicitly that this class never writes the setting.

The priority levels are being renamed throughout the UserOptions partials. Default and Ultimate become Global, Medium becomes Facility, and HighSiteStationUser becomes User. SystemUserSetting is a user-level priority, so the user level is the natural match. I still need to check the enum to confirm the old name is really gone and that User means what SystemUserSetting meant, and that includes whether it is keyed to the current user. If it is not keyed that way, saves would silently land at a different scope. I keep the priority overload and only swap the level, rather than switching these four to the explicit-ID form. The group comment asks for consistency inside the group, and moving to IDs would change where the values live, which this task is not about. The comment's wording follows the new name.

For PayrollDeductionFormat I make the property read/write and add a setter. I give it the same explicit-ID form that the sibling properties are gaining elsewhere, PGPEncryptionKey and CCServiceLegacyEndpoint. That form passes GlobalSettings.Site.SiteID, Station.StationID and CurrentUser.UserID, then True, True and GlobalSettings.Database. I don't use a priority overload here, because those siblings in the same change scope their new setters by IDs. The comment that says the property is read-only has to go, while the sentences about CType and the default value stay true.

The setter has to store CStr(CInt(Value)) and not Value.ToString. The getter parses with CInt, so storing the enum name would throw on read. Because CType does no range check, an undefined integer passed to the setter is written as-is and comes back as the same undefined value, which matches the getter's existing behaviour. The setter dereferences Site, Station and CurrentUser, so it probably throws if any of them is unset. Callers that write during startup need a look.

Other things to check: any code that relied on the property being ReadOnly, such as reflection over writable options or binding code that skips read-only properties. Those callers may now start writing the value. I also need to search the project for any remaining references to SystemUserSetting so nothing else still uses the old name.

Tests should round-trip every defined PayrollDeductionFormat value through the setter and getter. They should assert that the stored text is the integer, for example "2" and not the name, and that with nothing stored the getter still returns 0. They should confirm that the getter still records ControlName in ControlHash. For the four ResidentXMLExportSensitive settings, a test should check that each saves at the user priority and reads back what was written: the integer restriction ID, the search format string and both booleans.